The EDI Disco import/export misbehaves in several ways. A job scheduled for a set time stops after its first check and never runs. Archiving after import can delete XML files that arrived mid-run and were never imported. Sales exports drop identical operation lines. With partner-group splitting on, a partner with no group crashes the export, and each group's file keeps only its last invoice. I want scheduled jobs to keep waiting until their minute, only imported files removed, every sales line exported, ungrouped partners put in the combined file, and each group file holding all its invoices.

For the TimeSet start type, the send and receive tick handlers compare the current time to `TimeToSendData` at minute precision. On a match they run the job and set `Tag` to true. Otherwise they do nothing, and the timer is never restarted. The handler probably stops the timer on entry to guard against re-entry, so the first tick that does not match ends the schedule for good. The fix is to call `Start()` again in the non-matching branch of both `SendDataTimer` and `GetDataTimer`. The timer then keeps checking until the minute arrives. I'm keeping the minute-equality test as it is. If a tick skips the whole minute the job still won't fire, and I won't claim otherwise in the comment.

In the archive step the folder is listed a second time after `WaitForZip`, and everything in it is deleted. A file that landed after zipping began is lost without being archived or imported. I'll have `GetDataFromERP` build a list of the files it actually passes through `CreateOperation`. Deletion will then skip anything not in that list. A file is added only after `CreateOperation` returns, so one that throws is not counted. I still need to check that the paths from `Directory.GetFiles(folderToWatch, ...)` match those built from `GlobalExchangeFolder + "\\" + folderToArchive` exactly. `Contains` compares strings, so a different prefix or casing would stop every delete. I also need to check the call order. The list is created at the top of `GetDataFromERP`, so archiving must not run before that method has been called once.

The sales export queries join a documented half and an undocumented half with `UNION`. `UNION` removes duplicate rows, so two operation lines with the same good, price, quantity and date under one document collapse into one. The second half only takes accounts not in `documents` for OperType 2, so the halves cannot overlap. `UNION ALL` therefore adds no duplicates and keeps every real line. This applies to both the open-ended and the date-range variants.

With `AlternativeUnload`, the partner-group lookup calls `.ToString()` on the result of `ExecuteScalar`, which throws when the partner has no group row. `Convert.ToString` returns an empty string for null, so such partners fall into the existing empty-name branch and go to the combined file. That matches what the comment already says happens for empty group names.

The per-group output is also wrong. Each invoice with a named group calls `mainDoc.WriteDocumentToXml` to the same `filenameFull` in that group's folder, so each write replaces the previous one. I'll keep a dictionary keyed by the group folder path. Each entry is an `EDIDocumentDisco` set up the same way as `docAll`: the same `GoodIDField` and `PartnerIDField`, and `SaleOperation`. Each invoice's `SalesDocument` and `SalesDocumentLine` entries are appended to its group's document, and each group document is written once after the loop, next to the combined write. Rebuilding and rewriting a file per invoice would also work, but it costs O(n²) I/O. I'm assuming `mainDoc` is rebuilt or cleared for each invoice, so nothing is added twice. That needs a look before I rely on it.

Tests should cover these cases:
- A TimeSet timer that ticks before its minute still runs when the minute comes.
- A file dropped into the archive folder after import survives the delete.
- Two identical operation lines both appear in the export.
- A partner with no group row ends up in the combined file without throwing.
- Two invoices for the same group both appear in that group's single XML.